The multi-select autocomplete (RxAutocompleted) has three bugs. First, after the user picks an item with the mouse, the suggestion list stays open when it should close. Second, in Multiple mode with AllowCustomInput, a custom code that was just typed and added disappears from the tags as soon as the parent re-renders. Third, when the list contains an item that has no display name (only a code) and that item matches the typed text through a filter field, typing breaks and no custom entry is offered. The list should close on pick, custom codes should survive re-renders, and nameless items should not prevent a custom entry.

When an item is picked, the component writes the joined values back into ItemSource at Path through SetPropValue. It does not update its own remembered _itemValue. On the next parameter pass, which comes from any parent re-render, the component sees that the bound value differs from _itemValue. It then rebuilds the selection from ItemsSource, and a custom code such as "두리안" is not in ItemsSource, so it drops out. The fix is to store the written value back into _itemValue right after SetPropValue, so the next pass treats it as already known. I prefer this over adding custom items to ItemsSource, which would change data the caller owns. It is also better than bypassing the comparison in OnParametersSet, because that comparison still needs to catch real external changes.

HideLayer only requests a render through InvokeAsync(StateHasChanged). It never clears showLayer, so the list stays open after a pick. It should set showLayer to false first. It is an async void method, so setting the flag synchronously before the await is the right place.

The custom-item check calls GetDisplayText(item).Equals(inputValue, ...). For an item with no CodeName, the display text is probably null, and calling Equals on it would throw. Using string.Equals avoids that and simply treats the null as no match, so the typed text still becomes a custom entry.

The tests need to pin down four things. The `.autocomplete-list` must be gone after a MouseDown pick. The "두리안" tag must still be there after cut.Render(). Typing "사과" must still choose the existing A item. Typing "DU" with FilterFields set to CodeValue, against a nameless DUR item, must show both an empty-named row and a "DU" custom row, and picking the first row must add DUR. That test file also needs the BS model namespace so it can build the GroupCodeItem.